The design-time view model for the multi-view analysis screen has stopped compiling. The enum members it uses no longer exist under those names. For camera angles it refers to SingleAngle, TwoAngles, ThreeAngles and FourAngles. For view modes it refers to Live, Split, ImageBlend and MotionCapture. It also has stale and ambiguous using directives. The designer data should build again and line up with the current ViewAnglesEnum and ViewMode values that the runtime view model uses. Until it does, the XAML designer preview for this screen cannot show the layout and view-mode buttons.

The design view model fills AngleModes with four ScreenLayoutItemDesignVM entries labelled "1 Camera" to "4 Cameras". The entries alternate IsEnabled true and false so the designer shows both button styles. It also fills AnalysisViewModes with ViewModeEntryDesignVM entries and then picks the first one with First(). The enum members it names (SingleAngle, TwoAngles, ThreeAngles, FourAngles, and ViewMode.Live, Split, ImageBlend, MotionCapture) do not match what the runtime code now uses. The runtime multi-view view model builds its layout items with ViewAnglesEnum.Dual, Triple and Quadruple. That means this design file no longer compiles.

Mapping the camera counts is direct: Single, Dual, Triple and Quadruple keep the same order and the same "N Cameras" labels. For ViewMode I am mapping Live to SingleSwing, Split to Compare, ImageBlend to Detailed and MotionCapture to Analysis, all in the same positions. I am leaving the third entry as it is. SingleSwing stays first, so First() still picks it, and the comment that names the first entry has to say SingleSwing instead of Live. The collection is still filled before First() runs, so the empty-collection concern does not arise.

On namespaces, the other files in this area fix ambiguity with using aliases rather than removing one of the competing namespaces. They do this for ViewAnglesEnum, ViewPort and SystemStateEnum. I am following that pattern here. I alias ViewAnglesEnum to TelnoRen.ViewModel.Interfaces.ViewAnglesEnum, and I drop the DataIo and Interfaces.Importing usings. Those two probably either brought in a clashing type or were no longer used. I would rather take an explicit alias than rely on how the compiler happens to resolve the name, because the same name probably exists in more than one namespace now. The TelnoRen.ViewModel.Interfaces using stays for the other interface types.

I am not changing any of the surrounding design data: the IsEnabled pattern, the labels, and the opacity midpoint all stay as they are. The real check is that the project builds and the designer renders both enabled and disabled layout buttons with SingleSwing selected. If there is a design-data test, it should assert four angle modes with alternating enabled flags and that AnalysisViewMode equals the first entry. Other design view models and XAML that reference the old enum names probably need the same sweep, and I still need to check them.